The hero equipment window appears on screen as soon as the scene loads, before anyone has picked a hero, so it shows empty or stale data. It should stay hidden until a hero is clicked. The equipment summary should also read as one line, with entries separated by commas, rather than one line per item.

Right now `Awake` in `EquipmentMain` only registers the window on `PlayerModel.Instance.equipmentMain`, so the object stays active until the scene hides it, if the scene does at all. Clicking a hero in `CharMenuInfo.OnMouseUp` already activates the window and then calls `loadWarrior`. So the clean fix is to deactivate the object in `Awake` after it registers. That way the reference exists and the window stays closed until it is opened. I'd rather do it here than rely on how each scene sets the object up. One catch: `Awake` only runs once the object has been active, so this probably assumes the window starts active in the scene. That should be checked. Spawn order in tests might also need an extra frame, the way the quest editor test now runs two frames.

For the text, `loadWarrior` currently rebuilds `equipmentText` by appending one line per item with a trailing newline. I'll replace that with `string.Join(", ", ...)` over `warrior.equipement`, using a LINQ `Select`. That means importing `System.Linq`. An empty equipment list then gives an empty string, which is fine. A test should check that the window is inactive after spawning and that a click shows the comma-separated place and item names.